A few helper paths break in everyday use. Calling the viewer's init more than once stacks up duplicate assembly-resolve handlers. Turning an empty string into a stream throws instead of giving an empty stream. Parsing "key=value" pairs cuts off any value that itself contains an equals sign. Each of these should behave plainly: one handler, an empty stream, and full values.

The init routine adds currentDomain_AssemblyResolve to AppDomain.CurrentDomain.AssemblyResolve on every call, and the comment admits that repeated calls register it more than once. The handler has to be in place before BrowserForm is built, so I keep the add where it is and put a matching -= just before it. Unsubscribing a handler that is not subscribed does nothing, so the first call behaves as it does today and later calls end up with a single subscription. A "was registered" flag would also work, but remove-then-add keeps it to one line and leaves no extra state to keep in sync.

ToStream passes the UTF-8 byte count, ToCharArray(str).Length, as the StreamWriter buffer size. For an empty string that count is 0, and StreamWriter rejects a buffer size that is not positive. Clamping it with Math.Max(..., 1) keeps the current sizing for every non-empty string and makes the empty case work. A test should read "".ToStream() back through a StreamReader and expect "". In the pair parser, s.Split('=') breaks a value such as a base64 tail or a URL query at each '='. Since only res[0] and res[1] are used, the rest is silently lost. Splitting with a count of 2 separates at the first '=' only, so the key stays the same and the value keeps all of its text.